The sizing helper method that looks up a pipe's outside diameter and wall thickness for a given size and schedule is named txtPipeInOut. The name reads like a textbox field and says nothing about what the method does. Callers in the forms, including the OD/wall unit-change handler and the size and schedule handlers for the inlet and outlet pipes, are therefore hard to read and easy to mistake for control references. The method should carry a name that describes its job of filling the OD and wall textboxes, and every caller and doc comment should use that name. Behaviour must stay exactly the same.

The method in the sizing selection class takes a size ID, a schedule ID, two textboxes by ref and a unit string. It builds a query against Piping_L and PIPESCHEDULE_REF, selecting the PipeOD and WALLTHICKNESS columns for that unit, and writes the results into the textboxes. Its current name, txtPipeInOut, looks like a TextBox field, so a call such as objclsSizingSelection.txtPipeInOut(...) inside cboOdWalluom_SelectedIndexChanged reads as if it touches a control. The doc comment on that handler also names it, which adds to the confusion. I'm renaming it to FillPipeODAndWall because that says what it does: it fills the OD and wall boxes.

This is a pure rename. The signature, the ref parameters, the query text and the logic stay as they are. I'm not splitting the method or having it return values in place of writing to textboxes. That would be a cleaner design, but it would change every caller and risk behaviour changes around how user-entered "Other" OD and schedule-100 wall values are kept. I'll update the declaration, the two calls in the OD/wall unit handler (inlet and outlet), the two calls in the size/schedule handlers in the other form, and the summary comment that refers to the method by name. A project-wide search for txtPipeInOut still needs to confirm there are no other callers, for example in other forms or reflection-style string lookups.

No new tests are needed for behaviour. The build proves every reference compiles. A quick manual check is worth doing: change the OD/wall unit, then check that standard sizes refresh while the Other OD stays the same, and that picking a size and schedule still fills both fields.